The UI test classes each carry their own private helper for waiting on the program's message box, reading its text and closing it. The sorting tests do it one way (they need the main window, match the dialog by its type name and fail through an assertion). The developer-tools tests do it another way (they also handle input boxes and time out with an exception). The two copies have already drifted apart. I want one shared way for every test class to answer the program's dialogs, so that all tests treat dialogs the same and a fix lands in one place.

Today `ЗакрытьСообщение` in the sorting tests takes the main window. It polls every 100 ms for up to 30 seconds, asking through `НаФорме` on that window for an open form whose type name is "MessageBoxForm". It asserts that one was found, reads the private `msgbox_text` field by reflection on the dialog's own thread, closes the dialog with `Invoke` and returns the text. The developer-tools tests have a private `ЗакрытьДиалог` with the same goal. It walks `Application.OpenForms` directly, treats as a dialog any form that has a `msgbox_text` field or whose type is exactly `Form` (the input box), closes it, and returns either the message text or the window's `Text`. If nothing appears within 30 seconds it throws `TimeoutException`.

Rather than tidy both copies, I'll move the developer-tools version into the shared test helper module as a public function and delete both private copies. That version is the wider one. It covers input boxes as well as message boxes, and it needs no window argument, so the sorting calls become plain `ЗакрытьДиалог()`. Generalising the sorting helper instead would mean adding input-box handling to it and still threading a window through every call, for no gain.

Several edge cases need checking. The shared helper matches any form whose runtime type is exactly `Form`. The sorting settings window is `Frm_UI_SortingPrefs_2021` and the main window is `frm_UI_Main`, both subclasses, so they shouldn't be picked up. I still need to make sure nothing else opens a bare `Form` during sorting. The error-log test answers two dialogs in a row. The first is closed synchronously through `Invoke`, so it should have left `OpenForms` by the time the next scan runs, and the second call should find the summary box, not the first one again. On a missing dialog the test now fails with a `TimeoutException` instead of an `Assert.NotNull` failure, which is just as clear. The text is now read from the closed dialog's field, as the developer-tools version already does.

While I'm in the helper module, the preferences tests have their own private copy of `ЗапуститьПрограммуДо`. It largely repeats `ЗапуститьПрограмму` but also hands back the event that is set when the program ends. I'll fold it in: the shared `ЗапуститьПрограмму` will delegate to a shared `ЗапуститьПрограммуДо` that passes through what `НачатьПрограмму` returns. Its `Assert.False(GlobalPref.WaitIfUpdate)` check moves into the two preferences tests that relied on it, so other callers don't inherit that assertion.

No new behaviour needs pinning. The existing sorting tests already fix the dialog texts: the summary lines such as "Всего обработано реплеев: 8", the exact "Перемещено файлов: 6" & vbCrLf & "Удалено папок: 7" after the undo drop, and the error-log file name in the first box before the summary. If those still pass, along with the developer-tools and preferences tests, the shared helpers behave as the private ones did.